When a scene declares a box collision shape with a rotated pose inside an object's physics block, the rotation is lost. The box always ends up axis-aligned no matter which orientation the XML gives. Also, entities and box shapes built without an explicit orientation get an all-zero quaternion rather than the identity rotation. Box shapes should keep the orientation written in the scene, and the default orientation should be a valid identity rotation. This matters because wrongly oriented or degenerate collision geometry makes physics behave differently from what the scene author described.

In SimplyPhysicEntity, the AddBoxShapeToEntity overload that takes an orientation `ori` builds the BoxShapeProperties with `new Pose(pos)`. It never passes `ori` on, so any rotation the scene loader supplies for a box shape is thrown away. The convenience overload without an orientation forwards `new Microsoft.Robotics.PhysicalModel.Quaternion()`. The constructor that takes mesh, position and material does the same with `new Quaternion()`. A default-constructed quaternion is probably all zeros, which is not the identity rotation (0, 0, 0, 1), so those defaults are degenerate rather than "no rotation".

The fix has two parts. The orientation overload should build the pose as `new Pose(pos, ori)`. Both default sites should pass `new Quaternion(0, 0, 0, 1)` explicitly. I am keeping the existing overload structure and correcting only the values flowing through it. That way the rotation is carried at the single place where the BoxShape is built, and the loader code needs no change.

The existing scene test only checks that the crate in "F.crate" has exactly one box shape, via Assert.Single. A dropped orientation would pass that check. I want the crate's boxshape pose to carry a non-identity rotation. The shared `pose` string contains `y='0' z='0' w='1'`, so for the box's pose I replace that with `y='0.5' z='0' w='0.5'`, which leaves the object's own pose alone. The existing `.Replace("/>", ...)` step that adds the common namespace still runs after that substitution. The test then asserts that the single box shape's State.LocalPose.Orientation equals Quaternion(0, 0.5f, 0, 0.5f).

I chose 0.5 values because they are exact in float, so an equality check won't break on rounding. The test quaternion is not normalized, and I am fine with that as long as nothing on the path normalizes it. I still need to check the loader's parsing of the pose orientation to be sure it hands the raw values to AddBoxShapeToEntity. I also need to check that the Quaternion type compares by value so Assert.Equal works as intended. The identity default is harder to pin down in this scene test, but it is a small, low-risk change.